The shared scene-building test helper no longer matches the current game scripts: it still sets a single lock sprite on the level selection and a ship reference on ShipMovement. The helper, and every test that uses it, should build and run again.

The Scenes helper builds a level-selection fixture and a stage fixture by hand. For the selection it fills in the scroll rect, levels, locks, a single lockSprite and the multipleLockSprite array. For each stage it creates a Boat object, adds ShipMovement and points its Ship field back at the boat. Both lockSprite and ShipMovement.Ship are probably gone from the production scripts, with lock visuals now coming only from multipleLockSprite and ShipMovement probably working from its own gameObject. If so, those two assignments are what break the build, so the fix is to stop assigning them.

I won't bring back fields or add shims to the game code just to satisfy the fixture. The helper should follow the real component shape. I still need to check that ShipMovement doesn't need any other setup once Ship is gone, and that no test elsewhere reads lockSprite or Ship. A test should confirm that the stage fixture builds with a working ShipMovement on each boat, and that lock images still get sprites from multipleLockSprite.